Two things go wrong in the game today. Pressing the check button a second time while a word's letters are still popping counts the same word again, which adds time and bumps the word counter twice. Pausing and then unpausing always drops the game back into normal play, even if it was waiting on a game over or clearing the board when paused. A word should count exactly once, and unpausing should resume whatever the game was doing before the pause.

PauseGame sets appState to _APPSTATE_PAUSE, and UnpauseGame sets it back to _APPSTATE_PLAY no matter what came before. So a pause taken during a game-over wait, or while the board is clearing, throws away that state. I'll record the pre-pause state in a field and restore that instead. I'll only record it when the game isn't already paused, because a second PauseGame call would otherwise store PAUSE and unpause into pause. Keeping the check button's visibility the way it works now stays separate and doesn't change. Rather than touch every caller of UnpauseGame, I'm putting the fix in the place where the state is lost.

The double count comes from PlopLetters, the coroutine that pops the selected letters. While it runs, appState is probably still PLAY, so the check button and taps keep working and the word gets counted again. I'll put the game in _APPSTATE_WAIT_ANIMATION at the start of PlopLetters and go back to PLAY at the end. One edge case: a stage-up's ResetBucket may set NOTHING while the letters pop, and it resumes play itself. So I return to PLAY only if the state is still WAIT_ANIMATION. The test presses ButtonCheck twice and checks that the timer goes up by 8 only once and the word counter is 1.